When loading pipelines fails, the error log entries are incomplete. The message says a pipeline sample, a pipeline or a pipeline folder could not be loaded, but the exception details are dropped. Log entries should include both the file or folder path and the exception. Separately, the warning shown when a user picks a bare drive instead of a subfolder offers OK and Cancel, yet both lead to the same result. It should offer only OK.

In the three catch blocks, `Logger.ErrorFormat` is given a string built by concatenation, with `ex` passed as an extra argument. The built string has no placeholder, so the formatter has nowhere to put the exception and it is lost. The path does survive in the text, but if a path ever contained braces it would be read as a format item. I'll move both the path and the exception into arguments, using `{0}` and `{1}` in a constant format string. That keeps the `ErrorFormat` call and matches the pattern used in the other logging call sites. Calling `Error` with an exception overload would also work, but staying with `ErrorFormat` keeps every call site uniform.

The drive-root warning is shown with `MessageBoxButton.OKCancel`, but the method ignores the result and returns null either way. Cancel is therefore misleading, and I'll switch it to `OK`. A test should check that a failing sample load, pipeline load and directory load each log a message containing both the path and the exception text. It should also check that selecting a drive root still returns null.